The generic row editor has two problems. Vehicle tare weights are stored in grams, but the editor shows and accepts the raw gram value, so users who weigh in another unit, such as kilograms, see and type the wrong figures. The editor also lets a user save a row from a list they are only allowed to read. Tara should be shown and typed in the current weighing unit and stored in grams. A row opened from a list the user cannot change should be viewable but not saveable.

The editor builds one field per schema column. Today a non-date value goes straight into a TextBox as its current-culture string, and on save ValueOf converts each field back into m_Object before Write. Nothing in that path knows about units. Tara is stored in grams, so a user working in kilograms sees 14500 where they expect 14.5. I want the conversion to happen only at the editor boundary, so the stored data stays in grams. When loading, I divide by the current unit's BaseFactor and format with G29 so no trailing zeros appear. When saving, I multiply after ValueOf. If BOLibrary.CurrentMU is null I fall back to a factor of 1. A null Tara passes through unconverted in both directions. I keep this as a small special case on the "Tara" column name rather than a general unit mechanism, since it is the only weight column this editor handles. If more appear later, it can be generalised then.

For read-only lists, the selector already works out whether the user may change rows, but it uses that only to enable New and Delete. I'll expose that as CanChange on the selector. The editor gets a ReadOnly property that is simply the inverse of btnOK.Enabled, and the code that opens the editor sets it from !list.CanChange. The user can still view the row but cannot save it.

A test should set CurrentMU to a kilogram unit and type 14.5. It should then check that the stored value is 14500 and that reopening the row shows 14.5 in the current culture.